Several main-menu and configuration requests get no client-side handling when the server replies. Saving the greeting, choosing a leader card, buying extra slots, saving decks, acknowledging the level-up reward, linking an account and withdrawing all fall through to the "no reply handler" log. The player's data never updates and the next scene never loads. Login also stops early: it does not read the broadcast messages or the level-up-event flag the server now sends. Every one of these replies should be handled so that menus, slot counts, account transfer and the level-up popup behave correctly.

Today the reply dispatcher in CRecvPacket knows the login and dungeon packets. Any other type, including REG_PROFILE, SET_LEADER, EXTEND_INVEN, CHANGE_PANEL, LEVELUP_EVENT, TRANSFER_ACCOUNT and WITHDRAW_ACCOUNT, lands in the default branch, which only logs "no reply handler". The requests are sent, but nothing happens on the client when the answer arrives.

LoginProcess has its own gap. It reads fields by a running index up to lastUniqueId. The server now appends two more fields: a '#'-separated list of broadcasts, each written as type^nickname^targetId^message, and a Y/N level-up-event flag. The format comment has to grow to cover both.

My plan is to add one case per packet type to the existing switch, calling a named handler. The handlers go in a separate partial-class file for the menu and configuration replies, the same way the dungeon replies are grouped, rather than inlined in the switch. In LoginProcess I continue the idx walk after lastUniqueId. I clear user.listBroadCasting first so that a repeated login does not pile up duplicates. Then I parse each record with the existing Records helper, which probably yields nothing for an empty string, so an empty broadcast list should be harmless. That still needs a check. The next field sets CGlobalvariable.isLevelUpRewardPopup. I also set CButtonLoad.CheckQuestPopUp so the menu looks for a level gained since the popup last showed.

There are edge cases. ExtendInvenProcess depends on CInvenExtend.invenType still naming the slot kind that was bought. For the transfer reply, the "N" form re-logs in only when the returned userid differs from the current one. The "Y" form branches on the platform name. WithdrawAccountProcess is referenced from the switch, so it must exist in the new file; its body still needs a look there.

Tests should pin down a few things. A login string carrying broadcasts and a trailing "Y" should populate listBroadCasting and set the popup flag. A string with an empty broadcast field should leave the list empty. Each new packet type should reach its handler instead of the default log. A nonzero result code should route to ErrorProcess.